Two faults affect email schedules sent to reporting managers. When such a schedule was saved without any managers, ticking a manager's checkbox on its edit page fails instead of recording the tick. When the list of managers runs to more than one grid page, moving to the second page does not show the remaining managers. Both should work as they do for per-employee schedules.

The checkbox handler tests `Convert.ToString(ViewState["Employees"]) != null` before casting to a DataSet and reading `ds.Tables`. `Convert.ToString` on a null object gives an empty string, not null, so the guard always passes. For a reporting-to schedule loaded without managers, `ViewState["Employees"]` is probably never filled, so the cast yields null and the tables access throws. I'll test the ViewState entry itself for null. Whether the tick is then kept through other state still needs a look, but the test will show it.

Paging is a separate cause. `shiftDataBind` rebinds the grid only when `rbtnEmployee` is checked, so with `rbtnReportingTo` selected a page change never rebinds from the cached data. I'll also allow the reporting-to case, but only when `ViewState["Employees"]` is present. Otherwise the employee branch would reload the full employee list where a manager list belongs. In the tests, I'll add a reporting-to schedule row with no managers and check that ticking the first row box sticks. I'll also insert enough extra managers to spill onto a second page, then page to it and expect only E011. The inserted employees are removed in a finally block so other tests are unaffected.